When a new level starts, the field is filled with random colours, so it often begins with three or more same-coloured balls already in a row or column. The board should always start with no ready-made lines, so players make every match themselves.

Right now the fill loop gives each non-whole cell a ball and picks its colour with one `Globals.rand.Next(level.ballsCount)` call. Nothing compares it with its neighbours, so lines of three happen by chance. The loop probably fills in increasing x and y. If so, when a cell is filled, only the two cells to its left and the two above it can already form a line with it. That is enough to rule out any horizontal or vertical line of three. I redraw the colour in a loop while it matches both balls to the left, or both balls above. This keeps the colour spread close to uniform, which matters more to me than a shuffle or a fix-up pass afterwards.

The check goes in a small helper that looks up both cells through `Cell.GetBall` and treats a missing ball as no match. That covers holes and the first two columns and rows. I still need to check that `GetBall` returns null for coordinates off the board and for whole cells, and does not throw. The loop always ends only if `ballsCount` is at least 3. The left pair and the upper pair can each rule out one colour, so with two colours both could be blocked, and with one colour any line blocks it. That limit needs a look. A test should fill many seeded fields and assert that none has three equal colours in a row or column.